The injector view model's event handlers can barely be read or maintained. Each one reads and writes its values through a chain of helper calls with unclear names instead of the view model's own Injector and its properties, so nobody can tell at a glance which injector value feeds which property. I want every handler to say plainly what it copies: resistance, MDP width, ISA class, response time, temperatures, flow rates, test status, connection state and detected type. Behaviour must stay the same, including the null handling and the live-changes rules, so later fixes can be made with confidence.

At the moment every event handler in this part of the view model goes through `SourceResolver.aadr(this)` to reach the injector. It then hands that result to helpers whose names are unclear: `InjectorInfoProvider.wxd`, `ChannelValueReader2.wvl`, `InstanceHolder310.vmz`. Writes go through equally unclear setters such as `emf.aafj`, `emi.aafp` and `emm.aafx`, and notifications through `PropertyNotifier.uaa`. Even the `DetectedInjectorType` getter returns its text from `emr.aagh()`, `ems.aagj()` and `emt.aagl()`. The logic itself is small. The way it is written hides it. I can't confirm from a handler which injector property becomes which view model property without chasing each helper.

I'll rewrite each handler against the `Injector` property and the view model's own properties. The resistance cache reads `Injector.PiezoEnergy`, the flow-value cache reads `Injector.PiezoVoltage`, and notifications go through `OnPropertyChanged` with the same `StringTable.rnf` keys as before. The other handlers become plain assignments: `Resistance` gets `Injector.Resistance` plus `ResistanceCorrection`; `InjectorTemperature`, `FlowTemperature` and `OverflowTemperature` get the backflow, flow and overflow temperatures; `FlowRate` and `OverflowRate`, `IsTestRunning` and `IsConnected` are copied straight across. I'm keeping the handlers and their signatures as they are, not folding them into one generic refresh. They are wired one-for-one to separate injector events, and merging them would change which properties update on which event.

Several rules have to survive exactly. In `RefreshDetectedValue`, a null `Injector.ISAClass` must set `ISAClass` to null and not go into the tuple construction. Otherwise `ISAClass` gets a tuple of the class's `IsaCodeChar` and the class itself. The `ISAClass` setter elsewhere skips the tester when given null, so null has to arrive as null. In `ApplyOptionalReading`, an empty `ResponseTime` must become a null double and not zero, and with `LiveChangesEnabled` off `ReponseTime` is cleared to null. `ApplyLiveChanges` instead returns early and leaves both rates as they were. `ReadDetectedInjectorKind` must still store `detectedInjectorKind` before raising the notification, so listeners read the new text. `ApplyFlagState` still returns early when there is no injector. In `DetectedInjectorType`, the default branch must keep returning the same text as the not-defined case.

The neighbouring code has to move with this. The `Injector` setter detaches and reattaches these six handlers. Those subscriptions need to use the injector's actual event names: `IsEnabledChanged`, `IsConnectedChanged`, `IsTestRunningChanged`, `FlowRatesChanged`, `TemperaturesChanged` and `ResponseTimeChanged`. The `PiezoVoltage` and `PiezoEnergy` setters should write to `Injector`, not `CrTester`, so the read and write sides agree. The notification helper names should be aligned in those setters and in `ISAClass`. Related spots that still use `SourceResolver` or device lookups also need a look, such as the enabled-flag refresh and the activation task's `RunAsync`. The thread check on the rate setters goes through `refreshTimer.Dispatcher`.

One thing I want to watch is the naming mismatch between backing fields and sources. `cachedResistance` holds `PiezoEnergy`, `cachedFlowValue` holds `PiezoVoltage`, and `InjectorTemperature` comes from `BackFlowTemperature`. I'll keep those pairings as they are for this change. Renaming the fields or public properties would ripple into bindings, so it belongs in a separate change.

Tests should fix the observable behaviour. Raising each injector event should update the matching view model property and fire the expected notification. A null ISA class should give a null `ISAClass`, and a non-null one a tuple whose second item is the same instance. An empty response time should give null, not 0. With live changes off, response time should clear while the flow and overflow rates keep their old values. `DetectedInjectorType` should return the same text for an out-of-range kind as for not-defined. `ApplyFlagState` should leave `IsEnabled` untouched when `Injector` is null. Reassigning the same injector should not double-fire any handler.